On the truck selection screen, the ammo handed out for a truck is taken from whichever truck is currently selected, not from the truck actually being processed. Buying or unlocking one truck while another is selected credits the wrong weapon's ammo pool with the wrong amount. The same mistake appears in the main menu's purchase flow. Separately, achievement notifications on this screen never appear because the method that should show them does nothing. Each truck's own ammo should be credited, and an earned achievement should pop up once, matching how gameplay shows them.

In the ammo block, every dictionary lookup builds its key as "playertruck_" plus (int)selectedTruck, then "weapon1", "ammos1", "weapon2" or "ammos2". The surrounding code already works with cntTruck, which is probably the truck being bought or unlocked here. So when that truck differs from the selected one, strWeapon1 and strWeapon2 take another truck's weapon codes, and ammo1 and ammo2 take its amounts. The wrong pool gets credited, or a first purchase stores a value that belongs to another truck. The fix is to key all of these lookups on cntTruck. Keeping selectedTruck and changing the selection beforehand would be worse, because it would change what the player has chosen as a side effect.

The "null" check on weapon2 has to use the same index as the other lookups. Otherwise I could test one truck for a second weapon and then read another truck's weapon2 with Substring(2, 2), or parse its ammos2. The comment says a weapon id must have at least four characters, and that still holds because the weapon2 id is only cut after the "null" test. I will leave the per-weapon switch and the first-purchase handling as they are.

ShowAchievementNotification currently has an empty body. I will give it the same behaviour as in gameplay and carscript. If MainMenuUI.UnlockedAchievements already holds the id, it returns. Otherwise it adds the id, looks up achievement_box by name if the field is still unset, sets its TextMesh text from CommonFunctions.GetAchievementName, moves it with iTween, and starts HideAchievementNotification. Sharing one list means an achievement already shown in another scene is not shown again here. The target y is 24 on this screen and 18 in gameplay, probably because the layouts differ; I should check it on the device. I also still need to check that HideAchievementNotification brings the box back, and that a box named achievement_box exists in this scene, because a missing one would throw on GetComponent.

A test should select one truck, unlock a different one, and check that the bullet, grenade, rocket or missile total grows by the unlocked truck's own ammo. It should also cover a truck whose weapon2 is "null". Calling the notification twice with the same id should move the box only once.